Game20 talks to the network layer through its own set of helper names for sending the back-to-lobby command and for requesting a game revert when the logic sequence breaks. Other game modules are being moved onto one shared set of network calls. Game20 should use the same calls, so every game behaves alike and the network layer has one interface to keep up.

Game20 has two call sites that reach into NetManager. When leaving, it builds the cmd 32 back-to-lobby JSON and hands it to SendLobbyCommand. When the sequence check fails, it logs, sets mPlayLogicID to -1, calls SetRevertTime with realtimeSinceStartup plus two seconds, then RequestRevertGame, and returns true. The same pattern runs through Game7, Game18, Game21, Game6 and others, under differing names, though Game6 and Solrilor share mz.byr and mz.bzi. All of them are now converging on NetManager.Send, SetLastSendHeartBeatTime and SendRevertGame, so Game20 should switch to those names too.

This is a rename only. The JSON, the false argument, the plus-two-second delay, the order of the two calls, the -1 reset and the true return all stay as they are. I should check that the shared versions match the old helpers' behaviour, above all that SetLastSendHeartBeatTime with a future time still holds off the next heartbeat or retry by two seconds. A test should confirm that a bad sequence sends exactly one revert request and that the back-to-lobby send still reaches the server unchanged.